The flight state manager's trigger checks are very hard to follow because many of its private and internal fields have opaque, meaningless names. These include the rate-limit timestamps for speed and altitude warnings, the last-seen next waypoint, the stored cross-track and heading-error samples, the backing fields of public properties, and an alias of the per-trigger seconds table. A few helper forwarder classes used by other code have the same problem. Every member should get a name that says what it holds, so the logic can be read and maintained safely. Runtime behaviour must not change.

The trigger checks here all depend on state kept between calls, and that state has names that tell a reader nothing. One DateTime holds the time OffRestrictedSpeed was last reported and gates the 60-second rate limit. A second does the same for OffAltitudeSpeed. A third, internal, records when the pilot was last warned off the assigned altitude and is compared against ATCMgr.OffAltitudewarningsSec. A Wpt field remembers the next flight-plan waypoint, so ReachedNextFltPlanWaypoint fires only when NextWpt changes. On the first call that field is null and only gets recorded. Two doubles keep the previous leg cross-track value and its absolute value on the approach. A float keeps the last off-approach heading error, so a pilot already correcting is not warned. IsOffApproachCourse and VectoredApproachTODDist are thin properties over fields with equally opaque names. The per-trigger seconds table is reached through yet another unreadably named alias.

The fix is to rename each of these to describe its role, with no change to logic. I could also fold the two property backings into auto-properties, or collapse the several aliases of FlightTriggerSecondsTo (ht, triggerTimeDict and the unclear one) into one. Both would widen the change and risk touching call sites whose use I haven't checked. So I keep the explicit backing fields and the alias structure, and only give the unclear alias a proper name. Where the file already has a naming pattern, I follow it. TimeReportedOffCourse already exists, so the timestamps become TimeReportedOffAltitude, TimeReportedOffAltitudeSpeed and TimeReportedOffRestrictedSpeed.

The declarations live in another part of the class, so they have to be renamed together: the bool list, the float and double lists, the DateTime list and the Wpt list. The same block also holds placeholder-style booleans such as _updating6 through _updating10 and more Wpt and float fields. Those get descriptive names too, which means finding and updating all their uses, probably in other parts of the class. The internal altitude-warning timestamp is written from outside the class in two places, through DataMgr.FltStateMgr right after an altitude assignment. Both writes must follow the rename, or the build breaks. The public forwarder classes in namespace A and their methods also get readable names. Any callers of the old names need a project-wide search and update.

For collisions, I check that each new name doesn't shadow or duplicate an existing member. The field isOffApproachCourse differs from the IsOffApproachCourse property only in case, which C# allows and which matches the existing isOffEnrouteCourse style. In the forwarder, static methods named Replace and Contains are called through the class name, so they won't be confused with the string instance methods. I also confirm that no local variable in the check methods already uses one of the new names. For example, the local named seconds next to the trigger-seconds alias is fine.

Because only names change, every comparison stays exactly as it is. That covers the strict greater-than-60 test, the seconds <= 30 approach radius check, the s - turnRateSeconds <= 0 STAR check, the 1 NM waypoint radius, the zero-means-no-sample rule for the cross-track comparison, and the CurrentHeading >= previous-error rule. Any typo that swaps two similar fields would silently change behaviour, so I review each assignment against its read.

A test should pin the behaviour down rather than the names. OffRestrictedSpeed should fire once and then stay quiet inside the 60-second window. An altitude assignment that stamps TimeReportedOffAltitude should suppress OffApproachAltitude until OffAltitudewarningsSec passes. The first waypoint check should only record NextWpt, with a later change within 1 NM firing ReachedNextFltPlanWaypoint once. Beyond that, the whole project simply has to compile with no remaining references to the old identifiers.